After a match ends and the player returns to the launcher, starting a second match does not leave the bot bookkeeping correct. Every AI bot in the new room should be tracked by the bot manager, so that a second round fills the room with properly registered bots, just like the first.

At the end of this test, the first match has finished, the interstitial has shown, the score is reset and the crowns label reads 5. Nothing yet covers what happens on a second connect. The bot manager's static Bots collection probably survives between matches. It may still hold destroyed bots from the previous round, or it may miss the newly spawned ones. Either way, the live BrawlAIController objects and PMBotManager.Bots drift apart. The fix probably belongs where bots are spawned or torn down, not in the test. I still need to find where PMBotManager clears or fills the list.

The test should click connect again on LauncherUI, run the engine long enough for the room to fill with bots (19 seconds), and then gather every live BrawlAIController. It should check two things: the count equals MaxPlayers minus one, with the human taking the last slot, and each live bot is present in PMBotManager.Bots. That ties the registry to the bots actually in the room.